Several identifiers in the TordaTo WinForms app are misspelled, which makes the code harder to read and search. Examples are the "connecting" panel on the serial port selection form, the latest-error text box on the main page, the port-open check helper, the serial send timer handler, a loop variable, and a resource name for the "no problem for communication" message. Every misspelling should be corrected consistently across the code, designer files and resources. The forms must look and behave exactly as they do now: same layout, same localized text, and the same show/hide behaviour of the connecting panel.

On the serial port selection form, the designer creates a Panel field named ConnecttingPanel. It adds label2 to that panel, applies resources under the key "ConnecttingPanel", sets its Name to the same string, and adds it to the form's Controls. The panel is wrapped in SuspendLayout/ResumeLayout/PerformLayout. The form's code-behind hides this panel when the form is shown and makes it visible while it tries to connect to the controller. The behaviour is correct. Only the spelling is wrong, and the same kind of slip shows up in LastestErrorTextBox, PortOpenCheak, OnSerialSendtimerEvent, contorol and no_problem_for_commnunication.

I am renaming the field to ConnectingPanel everywhere in the designer: the constructor call, all three layout calls, the Controls.Add, the field declaration, and the section comment. I am also changing the resource key passed to ApplyResources and the Name string. Keeping the old key would avoid touching the .resx, but it would leave the misspelling sitting next to the corrected field name, and the point here is consistency. This carries a real risk. ApplyResources looks up entries such as "ConnectingPanel.Location" or ".Size" in the form's resource files. If any .resx (including per-culture ones) still uses the old prefix, those properties are silently not applied and the panel falls back to its defaults. The compiler will not catch that. So I still need to check and rename every matching entry in the form's resource files. The same applies to the LatestErrorTextBox key on the main form.

Some parts of the rename are checked by the compiler: the code-behind uses of ConnectingPanel.Visible, the PortOpenCheck call sites, the Elapsed handler registration, and the SetTextCallback delegate target in LatestErrorTextBoxView. The resource string is different. Properties.Resources.no_problem_for_communication needs its entry renamed in Resources.resx and in the generated accessor, probably in every culture file, or the build breaks.

For verification, the build should pass, and a check should confirm the connecting panel keeps its position, size and label text in each supported culture. It should also start hidden and become visible during the connection attempt. The latest-error text box should still be multiline, read-only and placed correctly.